The code does not build. PackLogic uses currency ids for gold and melt value that are never declared. The golden apple window opens a rank list through a market rank-list type that is also not declared. Both need to resolve to the right ids so the currency gains show and the level ranking opens.

This file holds the shared enums. ConsumeType, CoinEnum and FuncOpenEnumDefine are here, but nothing declares the Currency or TheMarketRankListType names the callers expect. CoinEnum already gives the item ids: Coin is 1 and Yellow is 4, and Yellow is the melt value. I could point the callers at CoinEnum instead, but I would rather keep their names. So I am adding a small Currency enum with GOLD = 1 and MELT = 4 that mirrors those ids, with a doc comment tying them back to CoinEnum. I am also adding TheMarketRankListType with goldenapple = 6, the level ranking id that CommEnum.ENUM_RANK.RANK_ID_LV carries, with a note on the enum that FUNC_ID_RANK_LV gates it.

Other files change with this. EXPAppleWindow casts goldenapple to int rather than uint, probably to match what RankingListPanel.Show takes. I still need to check every PackLogic use of Currency and make sure the values match the server's item ids. A test should pin down that Currency.GOLD equals CoinEnum.Coin, that MELT equals CoinEnum.Yellow, and that goldenapple equals the level rank id.